The water demo will not build against MonoGame. It still uses XNA-only API: it imports the GamerServices namespace and clears the water render target with a colour name that MonoGame lacks. Port it so it compiles and renders the water as it does today.

Right now the game file imports Microsoft.Xna.Framework.GamerServices, and before water.Draw() it clears waterTarget with Color.TransparentBlack. Both are XNA-era API. As far as I know, MonoGame ships no GamerServices namespace in its desktop builds. Its Color type names fully transparent black Color.Transparent. I will drop the using, since nothing here probably needs it; I should still search the project for other GamerServices uses, such as Guide calls. I will clear with Color.Transparent, which is the same value (0,0,0,0), so the water composite should not change.

I could have defined a TransparentBlack helper to keep the old name, but switching to MonoGame's own name is simpler and matches the new Water and QuadBatch classes. Other files are moving to MonoGame too, so the project references also need checking. The game tests drive Game1 on a single thread under xdotool. They should pin down that a frame draws without throwing and that the water target starts out clear.